When several UI screens are registered for DTM callbacks and one of them has gone away, the next event or asynchronous response broadcast runs into that stale screen. It throws "not connected", and the remaining screens never get the notification. The registry of callback messengers is also reached from several threads during registration and broadcast, and a plain dictionary is not safe for that. Every live screen should keep getting events and async responses even when another one has disconnected. The registry should hold up under concurrent use. Registry keys opened during cleanup should be released.

Today the DTM core keeps its UI callback messengers in two plain Dictionary fields, uiCallbackMessengerList and uiCallbackNoComMessengerList. The event path loops over uiCallbackMessengerList and calls DtmEventOccured on each non-null value. The asynchronous response path does the same with DtmAsynchronousResponseOccured. A comment in both loops says there is no need to unregister a dead messenger, because the call will raise an exception showing the client has gone. Nothing in the loop catches that exception, though. It leaves the loop early, so every messenger after the dead one in enumeration order gets nothing. The caller also sees a failure for a problem that belongs to one client only.

The fix that matches the intent of that comment is a try/catch around each single callback inside the loop. The exception is swallowed and the loop moves on to the next messenger. I could remove the faulty entry from the dictionary inside the catch instead. But the comment says explicitly that auto-unregistration is not wanted, and changing a collection while enumerating it is a trap of its own. So I keep the per-item catch and leave registrations as they are. Catching broad Exception is on purpose here: a remote client can fail in many ways, and none of them should stop delivery to the others.

For the collections, I change both fields to ConcurrentDictionary and keep their declared type as IDictionary, so the existing indexer, Add and Remove calls probably still compile. Code that calls Add through IDictionary on a ConcurrentDictionary still throws on a duplicate key, just as before. The registration methods still need a look to make sure they do not rely on Dictionary-only members. Enumerating a ConcurrentDictionary while another thread registers does not throw. The loops may or may not see a messenger added during the broadcast, which is fine for notifications.

Separately, the cleanup that deletes the two GUID subkeys under regKey never closes the key. I add regKey.Close() after the deletes, inside the same guarded block. The surrounding catch already absorbs failures there.

The test should register a working messaging endpoint and a screen whose DtmEventOccured and DtmAsynchronousResponseOccured both throw InvalidOperationException("not connected"). It should then fire OnEventMessagesOccured and assert that the live endpoint's handler ran exactly once and that the call does not throw. A matching check on the asynchronous response path would be good to have too. Because enumeration order is not guaranteed, the test should not depend on the faulty screen coming before the live one. It only needs to show that delivery still succeeds with a broken screen present.